The example host program walks a player through the cover, help, level select and level 1 to its win, but it never reaches the garage. From the win panel it only goes back to the menu and on to the level select. The garage should now be part of that walk. After winning, the player goes on to the garage, tries another car and tries to buy it, goes back and buys a paint, then presses Play to reach the level select. What the garage shows at each step should be printed, so the run shows the car, paint and coin flow working together.

Right now, after level 1 is won, Main calls the win panel's OnMenu. It then goes through Cover's OnHelp and HelpUI's OnLevel to reach LevelSelect and prints the icons. Only the Cover, Help and LevelSelect scenes are registered, so there is no way to load a garage. The garage now has real behaviour: car switching, paying through Pay, shaking the buy button, and paint and wheel lists. The example should exercise it the way a player would, not stop at the menu.

The garage scene needs building code. The tests need the same scene, so I would rather not build it twice. The shared GarageScene helper gives me Register for the example and Build for the tests. In Main I call GarageScene.Register() next to the other registrations. From the win panel I use rule.OnNextLevel() and wait for "Garage" with the existing Go helper. I expect the next-level path to lead there, but I still need to check that OnNextLevel actually loads "Garage". Then I find the Garage component. I could drive the garage by calling Pay or poking carData directly, but that would skip what a player does. So I call the public NextCar, BuyOrUseCar, PreCar, the paint button's OnClick, and OnPlay. Between car switches I step 150 frames so the camera and the show models settle before the next action.

To make each step readable I add a PrintGarage helper. It reports the coins, the user's nowcar, the active show model's PartyBus CarName, the price text, whether the lock mark is on, the car's current paint key, the body texture name, and whether the "Shake" tween runs. The second car may cost more than the coins left after the level, so BuyOrUseCar may only shake and leave nowcar alone. Printing the shake state and the coins makes either outcome visible instead of assumed. For the paint I log the key of itemButtonList[1] before clicking, because its name depends on the data. The click itself may be refused for lack of coins, and the printed texture and coins will show that.

After Play the run should land on LevelSelect again. I also print the user's nowlevel, since OnNextLevel probably advanced it. The update to the summary comment is part of the same change. The test side should pin down the same things: price and lock text, no payment and a shake when coins are short, the bought car becoming nowcar, a bought paint becoming nowpaint and retexturing the show body, and OnPlay reaching LevelSelect with no host exceptions.